The mail reader window has three problems. When the banner goes away, the info bar stays open with an empty title and message. When a translation finishes, the reader keeps showing the original message, so the user never sees the translated text until it is hidden again. When the translated subject is put into the page, the cleanup step also wipes out the translated body and leaves only the heading. The banner should close when there is none. A finished translation should show its subject and body in the reader, and the original should come back once the translation is hidden.

Today the banner update handles two cases. If there is a banner, it sets Title, sets IsOpen from M.IsNotNull(banner), and sets Message from M.BannerMessage. If there is no banner, it clears only Title and Message and leaves IsOpen as it was, which its comment says outright. A bar that was open therefore stays open and empty. The fix is to set IsOpen to false in that branch and to update the comment so it matches. The open branch stays as it is.

For the reader, the WebView navigates only when the reader's BodyHtml changes by reference, checked against _shownHtml. It never looks at reader.TranslatedHtml, so a completed translation never reaches the view. I will choose TranslatedHtml when it is non-null and otherwise fall back to BodyHtml. The same reference check against _shownHtml then handles both directions. Completing a translation navigates to it, and hiding it (which probably sets TranslatedHtml back to null) makes the choice fall back to BodyHtml. The reference changes, so the view navigates back to the original. I am keeping the reference comparison rather than switching to string equality, because it matches how _shownHtml already works and avoids comparing large HTML strings. The empty-page fallback for null stays.

The subject-injection scripts also need a fix. script1 writes the translated subject into the first H1, or creates one. script2 then removes every body child except H1 and SCRIPT nodes. The translated body is probably rendered as a PRE element, so it gets removed along with everything else. I will add PRE to the list of node names script2 keeps. script2 must still run after script1. I should check that the translated HTML really wraps its body in PRE, and that no other top-level elements are needed.

Tests should cover these cases. Clearing the banner closes the bar. Setting TranslatedHtml triggers exactly one navigation to that HTML. Clearing it navigates back to BodyHtml. Re-rendering without any change does not navigate again. After the injection scripts run, both the H1 and the PRE are still in the page.